The shapes scene builder has its own copy of the code that builds the selection frame (the transform box with scale pads, rotate pads and rotation pivot) for square, circle and text box prefabs. The plots scene builds the same kind of frame separately. Two copies can drift apart, so a fix or visual tweak made in one place quietly misses the other. I want shapes and text boxes to get exactly the same selection frame as plots, built from one shared definition, with no change to how selection and transforming behave for users.

Right now ShapesScene builds the square and circle prefabs through Shape(name, sprite) and the text box through TextBox(). Each one ends by calling a private static TransformBox(owner, type). That helper adds a "TransformBox" object stretched over the owner. It puts a sliced "SelectionFrame" image on it, tinted blue, and adds a TransformBoxHandler whose objectType and targetRect are set. It then creates four clear rotate pads at the corners, eight white 7.5-by-7.5 scale pads under a "ScalePoints" parent, and a disabled "RotationPivot" image at the centre. Last, it deactivates the whole frame.

The trouble is the duplication. PlotsScene already has a TransformBox builder of its own. It takes a SceneBuilder.SceneContext along with the owner and object type. Keeping a second private copy in ShapesScene means every adjustment to pad size, colours or handler wiring has to be made twice. The copies will sooner or later differ, and selecting a shape will look or act unlike selecting a plot. The plots version is probably the one that gets maintained, and it also gets the context, which lets it do anything context-dependent in one spot.

So I'll delete the local helper and call PlotsScene.TransformBox(s, root, type) from both Shape and TextBox. The shape call passes TransformBoxHandler.ObjectType.Shape and the text box call passes ObjectType.TextBox, as they do now. To make that work, Shape and TextBox each take a SceneBuilder.SceneContext parameter, and the setup method passes its `s` into both the square and circle Shape calls and into TextBox. Line() adds no transform box today, so it keeps its current signature and needs no context.

Another option is the reverse: move the builder into ShapesScene, or into a neutral place like Kit, and have PlotsScene call that. Kit looks like a set of low-level UI primitives (Obj, Image, Stretch, Place, Sprite) and not scene-specific assemblies, and PlotsScene already has a version that takes the context. Pointing ShapesScene at PlotsScene is the smallest move, and it touches only this file. What I still need to check is that PlotsScene.TransformBox is visible from here, not private, and that its signature matches. I also need to compare what it builds with the local copy: the frame sprite and tint, pad sizes, which pads are clear and which are white, the pivot's size and disabled state, and that the frame starts inactive. Any gap there would change how shapes and text boxes look, so I'd rather know about it now. I should also check that nothing else in this file still needs the Image type or an import that only the removed helper used, so no unused reference is left behind.

One edge case is what PlotsScene does with the context. If it uses it to register the handler or attach something scene-wide, shapes now get that behaviour too, which is probably what we want but is worth confirming. The targetRect cast to RectTransform on the owner has to keep working, since both roots come from Kit.Prefab.

A test should build the scene and check the square, circle and text box prefabs. Each should have a TransformBox child holding a TransformBoxHandler with the right objectType (Shape for the two shapes, TextBox for the text box), with targetRect equal to the prefab root, and with the object inactive. All twelve pad fields, scalePointsParent and rotationPivot should be assigned. The Shape's TransformBox and the TextBox's transfromScript fields should reference that handler.